The stub classes for IMailMergeDataSource and the related fakes carry throwaway locals that each hold a value for exactly one use. One holds the delegate handed to the stub observer, with names like g or valueDelegate. Another holds the instance behaviour, with names like b or behavior. In one place the local is misleadingly named printPageEventArgs. These locals add noise and, where badly named, mislead readers. I want them removed consistently across these stubs. What each stub records and returns must stay exactly as it is today.

Each stub member follows the same shape today. It reads the InstanceObserver, and if one is present it builds a delegate into a local before calling observer.Enter with the declaring interface type, that delegate and any arguments. For methods the delegate wraps the method group, for example GetChildDataSource, GetValue or MoveNext cast through the interface. For the TableName getter it comes from StubRuntime.BindProperty, cast to Func<string>. The member then copies its delegate field into func and calls it if it is non-null. Otherwise it stores ((IStub)this).InstanceBehavior in b and returns b.Result with the member's metadata name.

The delegate local and the behaviour local are each used exactly once, on the very next statement. The names say nothing: g and b here, valueDelegate and behavior in the node stubs. In the print document stub the local is called printPageEventArgs even though it holds a bound getter or a Dispose delegate. That name is actively wrong. Renaming every one of them would still leave a line whose only job is to feed the next line. Inlining the expression straight into observer.Enter and into the return makes each call read as one statement. It also removes the misleading names altogether.

I keep the func local on purpose. It is used twice, once in the null check and once in the call. The comment beside it explains that copying the field guards against a delegate being swapped to null between the two. Inlining it would change behaviour, so it is not part of this cleanup.

The risk in inlining is changing what reaches the observer or the behaviour, so I check each call. Argument order into observer.Enter stays the same: the type first, then the delegate, then the arguments. For GetValue that means fieldName followed by null for the out parameter. That null still stands in for the unassigned out value, and its explanatory comment should stay directly above the Enter call. The explicit cast on the BindProperty result remains in this file, so the argument type does not change. In the print document stub the uncast System.Delegate result goes in directly, just as the local did before. The delegate is still built only inside the observer-null check. InstanceBehavior is still read only on the fallback path, after the func check. No evaluation moves earlier or later. The member-name strings passed to Result stay untouched, since the behaviour keys its answer on them. The comments explaining that naming must stay attached to the return.

The same pattern appears elsewhere, so the edit has to cover several stubs. IMailMergeDataSourceRoot.GetDataSource is one. The print document stub's CanRaiseEvents, Dispose and GetService members are others, including the VoidResult call in Dispose. The comment-range stub's IsComposite and NodeType getters are more. Any remaining stubs in these namespaces that follow this shape probably need the same treatment, and that still needs a sweep so the style ends up uniform.

A test should pin down that nothing observable moves. With a recording observer attached, each stub call should record the same declaring type, a delegate of the same shape and the same arguments. TableName should give a Func<string>, GetChildDataSource should receive the passed table name, and GetValue should receive fieldName followed by null. With no delegate assigned, a behaviour that records member names should see the same strings as before, such as "Aspose.Words.Reporting.IMailMergeDataSource.MoveNext". With a delegate assigned, the delegate's result should win.